In the serial port wrapper's read loop, the local that holds the result of each `ReadAsync` call is named `read`. This is easy to confuse with the operation itself. Rename it so the code says plainly that it holds a byte count, keeping behavior unchanged.

The loop calls `stream.ReadAsync` into `_readBuffer`, starting at `offset` and asking for up to `_readBuffer.Length - offset` bytes. It breaks when the result is zero and otherwise advances `offset` by that amount. The local is named `read`, which reads like a verb. Next to `ReadAsync` and the comment about zero bytes, it is not obvious that it holds a count. Renaming it to `bytesRead` makes the zero check and the `offset` increment read plainly. I am not renaming `offset` or restructuring the loop, because those are clear enough and would widen a change meant to be purely cosmetic.

The variable is local, so only its declaration, the zero check and the `offset +=` use need updating. Nothing outside this method depends on it. The cancellation handling, the break condition and the buffer arithmetic stay identical. Existing tests of the read loop should keep passing unchanged, and no new test is needed beyond confirming that it still builds.